The mahjong result message classes (MsgUserHu, MsgHuCardInfo, MsgChaTingWhenPlayCard, MsgChaTing) pass bare numeric command IDs such as 5242881u to their base constructor. A reader cannot tell which command each one means, and the values can drift from the shared command list. Each class should refer to its command by a readable, shared name.

Each of these message classes hands a hard-coded unsigned literal to the base constructor: 5242881u for the hu result, 5242882u for the hu card info, 5242899u for the ting prompt when a card is played, and 5242900u for the general ting notification. Nothing links those numbers to the command list, so a renumbering or a typo would fail without any error.

I plan to cast named members of a MessageCommand enum to uint: MJ_RESULT_WIN, MJ_RESULT_WIN_CARD, MJ_RESULT_OUTCARD_INFORM_TING and GAME_INFORM_TING. I prefer the existing enum to local private constants, because every message then refers to one source of truth. The important constraint is that each enum member's underlying value equals the literal it replaces. I still need to check that, along with the entries in other files that must exist or be added. In particular, GAME_INFORM_TING carries no MJ_ prefix, so I should confirm it really is 5242900 and is not some other game-level code. A test should build each message and check that its command ID equals the old literal. That proves the wire protocol is unchanged.